Two problems in the timed message box. First, when a dialog closes because its countdown runs out, the result given back to the caller is not the default button's result, even though the countdown tells the user that this button will be picked. The timeout should return the default button's result. Second, calling CloseAllToasts from a background thread can deadlock against the UI thread as toasts close. It should close every toast without hanging.

On timeout, the code raises OnTimeout but leaves `res` as whatever the form reported. A form closed by a timer probably yields something like None or Cancel, not the button the countdown named. So in the timed-out branch I set `res = buttons.ToDialogResult(defaultResult)` before raising the event. That way the returned value matches what the user was told. It is probably also what any consumer reading the result after the event sees, but that needs a look. A test should let a dialog time out with a non-first default button and assert that the result is that button's result. A second case should check that a dialog closed by a click keeps the clicked result.

CloseAllToasts currently holds `toastLock` while it calls `toast.Invoke(...)`. Invoke blocks until the UI thread runs Close. The closing handler then raises ToastClosed, which takes `toastLock` to remove the toast. The existing comment already admits this can deadlock. Rather than adding more locking, I snapshot `activeToasts` and clear it inside the lock, then close the toasts outside it. Clearing first keeps the old rule that failed closes are no longer counted. Removal in the handler then finds nothing, which should be harmless. A toast added after the snapshot stays open, which I accept. A test should call CloseAllToasts from a worker thread while toasts are live on a UI thread and assert that it returns and that all of them close.